The code that seeds the six mission slots, when the player has none yet, calls its slot `tmp`. The mission-handling code names the same kind of value `mission`. The seeding code should read the same way so the mission flow is easier to follow, with no change in behaviour.

When `dataConfig.listMission` is empty, this block turns on the mission button and builds six `ListMission` entries. Slots 2 and 3 get `baseMission` 101 and slots 4 and 5 get 102, which mark locked slots. Slots 0 and 1 keep the default value. Each entry is added to the list, and then `CreateMission(i)` is called for that slot. The only problem is the name: `tmp` says nothing about what the value is. The mission code in `GameManager` calls the same thing `mission`, so I'll rename it to match.

I'm keeping this to a rename. The loop, the slot ranges, the 101/102 values and the order of adding the entry before calling `CreateMission` all stay exactly as they are. A test should check that a fresh save still ends up with six missions: two open slots with missions given out, and slots 2–5 locked at 101 and 102.